After the app restarts, the rates tab does not come back with the assets I picked in its filter. I chose Gold and ETH/USD, and after a restart I see the default preset instead. The filter screen and the saved preference should keep that selection too. A saved selection should win over the default preset. The default preset should load only when nothing has been saved.

Right now the rates view model splits the work. InitializeDataAsync reads iUserPreferences.FilteredAssets and calls LoadAssetsAsync when it holds values. OnAppearing calls LoadAssetsByPresetAsync with DefaultPreset whenever IsLoaded is false. The page runs OnAppearing first, so the default preset always loads before the saved selection is looked at. The later load then either races with that first load or reads a preference that the preset load has probably already replaced. Either way the user loses their selection, and the filter and the stored preference can end up matching the preset.

I could try to make OnAppearing wait for InitializeDataAsync. But I don't control that ordering, and keeping the decision in two places is what caused this. Instead I'll make the whole choice in OnAppearing under the existing !IsLoaded branch. It loads the saved ids when there is at least one, and falls back to the default preset otherwise. InitializeDataAsync then just returns true. A null or empty preference still gets the default preset. The KeyNotFoundException for an unknown preset name stays as it is, and the IsLoaded else branch is untouched.

The test should seed the preference with XAUUSD and ETHUSD, boot, put assets in the repository and switch to the rates tab. It should then check three things. FilteredTickModels, ignoring text ads, must be exactly XAUUSD then ETHUSD. The filter modal must have exactly those two selected. The stored preference must still hold them in that order.